Two comments in the column auto-size code in the UltraWinGrid namespace begin with an internal tracker tag, "AJDNFS-169". That tag means nothing to anyone reading the source. The comments should keep their explanation of why overridden dimensions are adjusted late, but without the reference.

In the auto-resize routine, two comments explain a subtle ordering rule. Auto-sizing reads each column's overridden size, so the original overridden dimensions are recorded per column. They are adjusted only after the before-auto-size event has fired and it has been verified that the column was not resized. Just before the autofitAllColumns branch, the second comment repeats that the adjustment has to wait. Both comments open with "AJDNFS-169.", a reference a reader cannot follow and that adds nothing to the explanation.

The smallest fix is to drop just that prefix and keep the rest of each sentence word for word, so the explanation of the ordering is unchanged. Rewording the comments or removing them would lose reasoning that stops someone from "simplifying" the code into adjusting dimensions early. I should grep the rest of the project for the same tag and handle any other occurrences the same way. This touches comments only, so no behaviour or test changes; a successful build is enough.